The two `Send` convenience overloads in Dorsavo.HotService (one for a byte array, one for a string) hold their parameter collection in a local named `stmp`, which says nothing about its purpose. Readers should see at a glance what is being passed along. Behaviour must not change.

Both overloads pick `_sendParam` when `IsIncludeParam` is true and null otherwise. They store that in a local called `stmp` and pass it as the first argument to the four-argument `Send`. The byte overload passes a length of zero when `bodyData` is null. The string overload encodes a null `bodyString` as an empty string first. The name `stmp` is unclear. It hides that this value is simply the parameter collection that goes out with the body. I'm renaming it `sendParam`, which mirrors the `_sendParam` field it comes from.

This is a pure local rename. The conditional, the null handling for the body, and the call to the four-argument overload stay exactly as they are, so nothing else in the class or its callers needs touching. It matches similar renames of vague locals elsewhere in the codebase, such as `flag` to `isCancelled` and `where1` to `keyCondition`. A test would only need to confirm that parameters are still sent when `IsIncludeParam` is set and omitted when it is not, for both overloads, including null bodies.